Several UI test classes each keep their own private copies of the same "play the user" helpers: finding a toolbar or menu item by its tool key, clicking a button by its caption, and reading a message box's text. The copies have drifted apart. One skips hidden items and another does not. One only searches a strip's top level. One matches captions exactly and another ignores the "&" mnemonic. Tests should find and click things the same way everywhere, with one place to fix when the rules change.

In this test class, ClickButton walks the control tree. It clicks the first visible ButtonBase whose text, with "&" stripped, equals the caption. FindItem searches visible ToolStrips and recurses into visible child controls. The collection overload matches an item whose Tag is a ToolBase with the given key and descends into drop-down items. It does not check Available, so a hidden item can be returned. The other test classes have their own versions. One also skips items that are not Available. Another looks only at a strip's top-level items, and its ClickButton accepts any IButtonControl but needs the caption to match exactly, mnemonic included.

I want a single public set of these helpers in StartDriver, brought in with a static using, instead of picking one class's copies and making the rest reference that class. StartDriver already drives the app for every test, so the helpers belong with it. I'll base them on the most careful variant: it skips unavailable items and strips "&" from captions. Each private copy then goes away, and the callers stay the same. That includes ClickTool and the recent-patient lookup through recent.DropDownItems with the "RP" key prefix.

The one real change in behaviour for this class is the Available check. The recent-patients entries live in a drop-down that is probably closed when the lookup runs. I still need to confirm that Available reports true for an entry that is merely not yet displayed, and that it doesn't return null there. The class with the exact-caption ClickButton also needs its callers checked against the "&" handling. The existing tests that click tools and answer message boxes should still pass without edits. They are the check.